Internal-number phonebook entries change their hash code when their hide flag is updated, even though equality ignores that flag. An entry already stored in a hash set then can no longer be found or removed after it is hidden or unhidden. The hash should stay stable across hide-flag updates.

Right now TPBXPhonebookInternalNumberData decides equality on m_EntityID and m_strNumber, but GetHashCode also XORs in m_bHide. SetData merges the hide flag from an incoming entry, so calling it on an object that already sits in a HashSet or dictionary key moves that object's hash. Lookups and Remove then probe the wrong bucket and miss the entry, while an equal entry can be added a second time. The doc comment on the class even spells out this behaviour.

The fix is to hash only the fields equality uses: drop m_bHide from the XOR and leave entity and number. Two entries that differ only in hide status are still equal, so they must hash the same anyway. I considered making m_bHide immutable instead, but SetData is meant to merge it, so the hash is what is wrong. The class comment needs rewording to say equality and hash now share the same fields. A test should add an entry to a HashSet, change its hide flag through SetData, and then check that Contains and Remove still find it.